The Alpaca to ChatML reform writes wrong JSON. Each message should carry two separate keys: one naming who speaks (default "role") and one holding the text (default "content"). Today both keys come out as the text key, as in {"content": "user", "content": ...}, and whatever is typed in the "each message from" box is ignored. When a system text is given, its value also lacks the opening quote. The same faults appear in the example in the info box and the tooltip. Output and example should both follow all five marker boxes and be valid JSON.

The form keeps the marker strings in fields that are read when it starts and refreshed by TextChanged handlers. The "from" box and the "queries and replies" box both write into sMarker_ChatML_queriesandreplies_all. At startup the "from" text is assigned first and then overwritten by the queries-and-replies text, so the speaker key is lost at once. The handler that trims quotes, colons and commas from the "from" box also writes into that same field. The builder in the reform routine, and the tooltip builder ToolTip_SetOn_TextBox_Marker_Of_Messages_ShareGPT, use that one field for both keys of every message. That explains the duplicate "content" keys.

The fix is to give the speaker key its own field, sMarker_ChatML_eachmessage_from. The startup code and the "from" handler will write to it. The three message lines, system, user and model, will use it for the first key and keep sMarker_ChatML_queriesandreplies_all for the second. Renaming things or folding the markers into one structure would touch far more than needed. The handler's name, tbdssharegptfromalpacasystemtext_TextChanged, is unclear, since it serves the "from" box and not the system text. Its comment says so. I leave the name alone and only fix what it assigns.

While in these lines I also fix the system message. Its value is built with ": " followed straight by the trimmed system text and then a closing quote, so the opening quote is missing. I add it in both the reform output and both example blocks of the tooltip. The user and model lines append m.Groups["ginsquerytext"] and m.Groups["goutputtext"] after ": " without a quote. The pattern behind those groups is not shown here, so the capture groups probably include their leading quote. I leave those lines unchanged and check that expectation in a test. The system text is not escaped. A quote or backslash typed into it would still break the JSON, and this change does not handle that.

Fixing the fields is not enough on its own. The "from" handler never runs because the designer does not hook it to tbdschatmlfromalpacamarkerofeachmessagefrom. I wire its TextChanged event in the designer file. Only then do edits to that box reach the field, including the reset to "role" when the box is emptied. The handler also refreshes the tooltip, and the info text box copies that tooltip, so the example there stays in step with the output.

Tests should pin down several things. With default markers and a system text, the whole output for a two-record Alpaca file should have a system, a user and an assistant entry under each exchange, with distinct role and content keys and a quoted system value. The info label should report two sequences, and the save button should become enabled. After all five markers are changed, the custom key names should appear in the output and in the info example, and the info example should equal the tooltip text. Emptying each marker box should restore its fallback text, which exercises the newly wired handler.

The shared test helper needs two adjustments. Field lookup has to walk up base types, because some controls or fields it reaches may be declared on a base class. After pressing a message-box button, the helper should also wait for the UI thread, so the code behind the box finishes before the test reads state.